The editor tests can answer only one window per action, and only with keys, or with text typed before the keys. Many editor actions open more than one window in turn, such as a message and then a file dialog. The tests also cannot check what a message said. If the action never finishes, the test hangs with no limit. I want a test to answer a whole series of windows for one action and get back the text of each message so it can assert on it. A stuck action should fail within a fixed time instead of hanging the run.

Today `Answer` starts the action on the UI thread with `Marshal.BeginInvoke` and snapshots the windows already open under the title. It then calls `Press` once, so it waits for one new window and sends keys. When text is given, it selects all, types the text and sends the keys. Finally `Marshal.EndInvoke` waits for the action with no limit. This handles exactly one window and throws away what that window said. An action that shows a confirmation and then a save dialog cannot be driven, and a wrong message goes unnoticed.

I'll make `Answer` take any number of answers. Each answer is a full xdotool command, or several commands separated by line feeds. For each answer I'll call a wait that returns the new set of windows and carry that set forward as `seen`, so the next answer waits for a window that is really new. Before sending the commands, I'll read the front message box's text on the UI thread. On Mono, message boxes are a `MessageBoxForm` whose text sits in the private field `msgbox_text`, so I'll read that field by reflection. For a file dialog no such form exists and I'll record Nothing. That lets one list line up with the answers in order. The old "type text then keys" path becomes a small helper that builds the three commands for a file name.

To get a wait without a key press, I'll split `Desktop.Press` into `WaitFor`, which only waits and returns the windows, and `Press`, which waits and then runs one xdotool command. Because `Press` now takes a whole command instead of a key list, callers have to say "key Return" themselves, so the uninstaller tests need updating. I'm keeping one model in both places: an answer is a command, not a key name. Adding a separate keys parameter next to it would give two ways to say the same thing.

`Forms`, `Raise` and `Click` no longer fit in a module whose job is answering windows. Some editor jobs read the command line or end the process, so they have to run as a separate process started from this assembly's own entry point. That entry point needs the same forms and event helpers, so I'll move them into a shared module. `Raise` gets an optional argument defaulting to `EventArgs.Empty` for plain `OnClick`. Existing callers of `Answer` with the old keys/text signature still need a look and rewriting.

For the end of the action, I'll wait on the async handle for 60 seconds and throw `TimeoutException` if it does not signal. `EndInvoke` still runs afterwards, so exceptions from the action still reach the test. A test should check three things. The returned list has one entry per answer, in order, with the exact message text and Nothing for a dialog. A file name typed through the helper reaches the editor. An action that keeps waiting fails rather than hangs.